The loader capsule and sheen controls repeat the same noisy pattern: each builds a throwaway Uri and ImageSource local just to set an image's source, spells out the tween field's full namespace, and puts redundant double casts in the mask and sparkle position math. Tidy these up so the controls read consistently and are easier to maintain. Behaviour must stay exactly the same.

In LoaderCapsuleShort, InitSparkleFrame creates a Uri, wraps it in a BitmapImage held as an ImageSource local, and only then assigns it to the Image. Those locals are never used again, so I can build the BitmapImage inline from the Uri and assign it straight to Source. The same three-step pattern appears in LoaderCapsuleShorter, in two InitSheenImage methods and in the hotspot rollover setup, so I'll collapse it in all of them rather than leave some callers the old way. The tween field spells out Selbetix.Silverlight.Tweening.Tween<double>. I'll shorten it to Tween<double>, which probably needs a using directive for that namespace in each file, and I still need to confirm nothing else named Tween clashes.

The (double) casts on (83 - 0.25) do nothing: 0.25 is already a double, so the expression is double without them. Removing them leaves the Canvas.Left values for mask_rect and sparkles unchanged, and the comment about the 82.75 px span still holds. No logic changes, so no new test is needed. The check is that the project builds and the loader still shows its sparkle frames and mask at the same positions.